When the word list loader meets a missing or unreadable grade file, it stops and never reads the files after it. Also, every word is filed under whichever subject was created last, so rows for one subject must be contiguous. Missing files should be skipped, and each word should land in the subject matching its own name.

In StandardWordParser, the loop over filePaths returns as soon as File.Exists fails or the TextLineReader is not ready, so one bad path silently drops all later grades. In the unreadable case, a Grade has already been created and added to PackManager.Grades, so just switching to continue would leave an empty grade behind. I remove it from the list before moving on. The missing-file check runs before the grade is built, so continue is enough there. The same return-to-continue fix applies to the phrasal and irregular parsers. Skipping a reader that never opened means Dispose may run with cReader null, so TextLineReader.Dispose needs a null guard.

For subjects, PackManager.Subjects.GetLast() ties a word to the latest subject. When rows for one subject are interleaved with another, words end up misfiled. Instead I look up the subject by word.szSubject with PackManager.FindSubject and also set word.cSubject so later lookups agree. The subject-creation logic can stay as it is, because it still makes a subject the first time a name appears. A test should put a missing grade file before real ones, interleave rows of two subjects, and check both the word lists and each word's cSubject.